StaminaStat looks up a native method pointer for SetMax in its static constructor, but nothing in the managed class lets callers use it. Mods need to raise stamina's maximum from managed code, the same way they will for health and sickness, without writing their own interop calls.

StaminaStat already declares NativeMethodInfoPtr_SetMax_Public_Void_Single_0 and its static constructor fills it, but no method uses the pointer, so SetMax(float) cannot be called through the managed type. HealthStat and SicknessStat are in the same state, and I'm giving all three the same public SetMax so the stat classes stay consistent. A comment in HealthStat's hook code currently says SetMax is found by name only and has no wrapper there. Once the wrapper exists, that comment needs rewording to say the name lookup finds HealthStat's own SetMax. SicknessStat's note about keeping an unused pointer also becomes stale and should go.

The wrapper calls the stored pointer directly instead of resolving it through il2cpp_object_get_virtual_method. SetMax isn't virtual in the base Stat, which only wraps GetToolTip, GetId, EditorGuiIconPath and OnValidate. Because value is a float, its address goes in the single-slot argument array. Any native exception is raised through RaiseExceptionIfNecessary.

A test should check two things: calling SetMax on a live StaminaStat changes its native maximum, and a null native object fails when the pointer conversion in Il2CppObjectBaseToPtrNotNull runs.